The LAS export coverage lives in its own test, which builds the grid, exports it to LAS and reopens it, while another test already exports the same data to several formats, LAS among them, and reopens each output. The LAS behaviour is therefore exported twice and checked in two places. I want the LAS-specific checks to run against the LAS file the multi-format export already writes, with the standalone test gone, so the suite does less redundant export work and LAS output is verified where the other formats are.

Today `ALasExportOpensWithItsCountBoundsIntensityAndClassification` calls `Grid()`, checks that `GetReadFileFormatsFilter()` lists "*.las", exports to "grid.las" through `CloudModuleWrapper.Export`, and reopens it expecting 10201 points. It then asserts bounds from 0 to 10 on each axis, a maximum intensity of 1000, and the exact list of available colour modes. Filtering class 0 leaves a count of 0, which shows the codec writes class 0 for unclassified points. Further down, a test exports to a set of files, asserts that `indicator.Fraction` reaches 1, and reopens every entry in `expected` with its point count. That test probably writes "all.las" from the same grid, so the standalone export repeats work.

I plan to move the assertions to the end of that test instead of keeping a separate export. The foreach loop leaves whichever file it reopened last as the current cloud, and dictionary order isn't something to rely on. So I reopen "all.las" explicitly, expecting 10201 points, before checking the bounds, intensity, colour modes and class filter. That way those queries describe the LAS file and not some other format. The read-filter check goes with them unchanged, because it only depends on the configured LAS service.

I still need to confirm that "all.las" is really among the files that test writes and that it is built from the same grid, with 10201 points, intensity up to 1000 and no classification. Otherwise the moved expectations would be wrong. The class-0 filter call and its count check are the last things the test does, so they can't disturb the earlier assertions, and probably nothing later in that method depends on the filter state. The pinned behaviour stays the same: LAS is readable, points and bounds round-trip, intensity survives, the colour modes are Intensity, ASPRSClassification, Height and Grayscale in that order, and unclassified points come back as class 0.